The shared search bar used across the app's tabs is out of step with the rest of the app. When a caller does not pass a background colour, it falls back to the general default colour rather than the search-specific colour, so it looks wrong next to the other controls. Its corner radius and corner colour are wired to the wrong place, so rounded corners do not take effect reliably. The font reference is ambiguous. Pages that host the bar, such as the contacts tab, also need one agreed row height for it: a fixed height per platform, or a height the caller chooses.

Right now `DrawSearchBar` builds a `SearchBarMessage` element by hand. It fills an attribute map with text, placeholder, font and corner settings. The corner radius and corner colour go under keys that are static members of `SearchBarMessage`, and the element's update step calls `SearchBarMessage.Update`. The background colour falls back to `Colors.defaultColor` when the caller passes nothing. Both the cancel button's font and the search field's font are set from `Fonts.mainRegular`. The font size comes from `Fonts.size(17)`.

The corner handling is the real problem. The custom renderer reads the corner attributes through the extended search bar extension module, `Fabulous.Messenger.ExtendedSearchBar.SearchBarExtensions`. That module owns `CornerRadiusAttribKey`, `CornerColorAttribKey` and the `SearchBarUpdater` that applies them to the native control. So I register the corner values under those keys and have the element's update function invoke a new `SearchBarUpdater` for each update. Leaving the keys on `SearchBarMessage` would keep two sources of truth, and the updater would probably never see the values. I keep the attached-properties callback on `ViewBuilders.UpdateSearchBarAttachedProperties` as it is. Only the per-element update moves.

For the font, I spell out `global::Messenger.Fonts.mainRegular` in both places. Inside `Messenger.SharedControls`, the bare name `Fonts` is unclear to me. It probably binds to a different `Fonts` type in scope or clashes with one, and I want the app's own font family without guesswork. `Fonts.size(17)` stays as it is, because that call is fine and changing it is out of scope. The fallback background moves from `Colors.defaultColor` to `Colors.searchBackground`. A caller that passes an explicit background colour is not affected. Only the default path changes.

Host pages need the same row definition for the bar's grid, so I put it next to the control instead of copying it into each page. One static member gives a single absolute row: 47 high when `Runtime.isiOS` holds, 40 otherwise. A second one takes the caller's height and gives a single absolute row of that height. Both are expression-bodied, so they build a fresh `FSharpList<Dimension>` each time they are read, and the platform check runs on each read rather than once. That costs little and avoids any static-initialisation ordering issue with `Runtime`. I make no effort to validate the caller's height. A zero or negative value passes straight into `Dimension.NewAbsolute`, the same as any other grid row would.

Other work follows from this. The contacts tab and any other page that lays out the bar probably need to use these row definitions and drop their own hard-coded heights, which still needs a look. Any code that still refers to `SearchBarMessage.CornerRadiusAttribKey`, `SearchBarMessage.CornerColorAttribKey` or `SearchBarMessage.Update` should be checked and moved to the extension module. I also need to confirm that `Colors.searchBackground` is defined for both light and dark themes.

A test should check these things. When no background colour is given, the element's background attribute equals `Colors.searchBackground`. The corner radius and corner colour sit under the `SearchBarExtensions` keys, with defaults of whatever `defaultCornerRadius` resolves to and white. An update through the element sets the corner radius on the target control. The platform row has a single absolute dimension of 47 on iOS and 40 elsewhere. The caller-height variant gives back exactly the height passed in.